The pre-import analysis code in the WPF view models uses a garbled name, "PreImtelreNorlysis", across its properties, handlers, helper methods and weight constant. It reads like a typo, makes the code hard to search, and the generated property names leak into XAML bindings. The members should be named for what they are, pre-import analysis, consistently everywhere, with no change in behaviour.

Today the step that sets up the "Pre-import analysis" phase is named SetPreImtelreNorlysisStep. The 30-percent weight used to offset overall import progress is PreImtelreNorlysisWeightPercent. The observable fields _showPreImtelreNorlysis and _isPreImtelreNorlysisRunning generate properties and partial change hooks with that same spelling. The name is unclear and matches nothing else in the code, which otherwise says PreImport. I'll rename everything to PreImportAnalysis so searching for it finds the whole feature. The alternative would be to keep the field names and only add comments, but the doc comment on the fields warns that bindings must follow the generated spelling exactly. Keeping the bad name would carry that burden forever.

Since CommunityToolkit generates ShowPreImportAnalysis, IsPreImportAnalysisRunning and the OnShowPreImportAnalysisChanged and OnIsPreImportAnalysisRunningChanged hooks from the field names, the partial methods must be renamed together with the fields, or the old hooks no longer compile. Every XAML binding to the old property names probably needs updating too. Bindings fail silently at runtime rather than at compile time, so I'll need to look at them. The same goes for PreImtelreNorlysisStatus, the Show...Warning helper, and the Begin/End/Clear helpers. A test should pin that progress stays the same: PreImportAnalysisWeightPercent plus inner over planned times 70, and 0 or the weight alone when the planned count is zero. PageTitle and IsAnyPreImportRunning should still react when the renamed properties change.